The end-of-race win panel code is noisy and inconsistent. Some calls to the characters manager spell out the full Telretor.Application.Managers namespace, while other calls in the same class use the short name. A couple of expressions also carry redundant parentheses around a lambda or a method argument. This makes the rank and reward code harder to read and review. Please tidy it so it reads consistently. The panel must behave exactly as it does now: the same coin and jewel text, the same rank rows and animation timing, and the same return to MainScene.

In WinPanel, the reward setup already calls CharactersManager.GetPlayerPosition() by its short name in the switch. But setRank and rankAnimation reach the same class through Telretor.Application.Managers.CharactersManager, both for GetPlayerPosition and for characters[i].aiName. Since the short name already compiles in this file, the qualification adds nothing, and dropping it keeps every lookup the same. The coin readout wraps CarHelper.Instance.GetCarEarnSpeed() in an extra pair of parentheses inside Util.Format. The DOTween AppendCallback wraps its lambda the same way. Neither changes evaluation, so I can strip them without touching output.

I considered adding a using alias or caching the manager in a field. That would introduce new names for no gain. The plain short name matches what the file already does, so I am keeping to it. RankItem has the same fully qualified call in its isMe check and should get the same treatment so the two classes agree. The related files have their own cleanups too, such as a redundant int cast and a misnamed accessor in Progress. Any callers of that accessor probably need updating alongside it, which I still have to check.

Nothing about ordering or bounds changes. rankIndex is still read before the nine-row loop, and disTime still uses idx < 4. The existing menu and win tests should keep passing unchanged. A test worth having pins the coin line format, count plus "x" plus formatted speed plus "/秒", and checks that the player's rank row is marked correctly.